The helper class that handles logging in, logging out, describing objects and running Bulk API jobs still uses the old names for the shared add-in members. Other parts of the add-in have moved to a new set of names: the Salesforce client and login result on ThisAddIn, the static logger, the string lookup, and the HTTP helper. This class no longer matches them, so the add-in does not build. The class needs to use the current names while login, logout, describe and bulk behaviour, including every message and string ID, stay exactly as they are.

Right now this class reaches into ThisAddIn through SforceBinding, CurrentLoginResult, MainRibbon and GetSelectedRange. It logs through a Logger.Instance singleton, using Log, ShowMessage and LogException. It looks up every literal with EncodedStrings.Get, polls bulk status with HttpHelper.Send, and raises progress and resume through two callbacks named asb and asc. The rest of the add-in has already moved on. ThisAddIn now declares SforceAPIClient, SforceLoginResult, MetadataServerUrl and IsLoggedIn, and the ribbon code calls GetActiveRange. Logger is a static class in SalesforceDLForExcel.Logging with WriteLog, ShowError and LogException. String lookups go through T1aQJD6uqv2L0r6gQfF.DJlJUxakP15; its name is unclear, but it is the lookup the other callers now use. Because of that, nearly every member access in this file points at something that has been renamed.

I could put thin forwarding shims back under the old names, such as an EncodedStrings.Get that delegates or a Logger.Instance property. That would leave two names for the same thing, and the other files have clearly committed to the new ones. So I'll rename the uses in place. I'll add using directives for SalesforceDLForExcel.Logging, SalesforceDLForExcel.Http and VDbRfB6YPIoiOQclwRX, matching what the sibling files import.

The mapping has to keep behaviour intact, so I'll pair each old call with the one that does the same job. Logger.Instance.Log only writes to the log, so it becomes WriteLog. ShowMessage puts up a dialog, so it becomes ShowError with the same two arguments. The SoapException handler in the describe path keeps LogException. HttpHelper.Send becomes HttpHelper.Get with the same URL, method string and token, and I'll confirm it still returns a StringBuilder, since the null checks and the ToString parsing depend on that. ThisAddIn.MainRibbon becomes ThisAddIn.ribbon. I still need to check that this member exists with ShowHideSalesforceGroup on it.

Every numeric string ID has to stay exactly the same: 50802 for the client option, 51066 for the token header, and the rest of the job, batch and status fragments. Swapping the lookup class must not shift any of them. The login order also stays as it is. The client is created, its timeout, call options and proxy are set, login runs, MetadataServerUrl and Url are taken from the login result, IsLoggedIn is set, and only then is the session header attached, because the bulk token reads it back from the client. In the polling loop, the pause dialog, the Yes, No and Cancel handling, the 10000 ms sleep and the check against the two in-progress states all stay as they are.

The two callbacks asb and asc become LongOperation and UnCancel. Their declarations probably live elsewhere in this class and need renaming too, along with anyone who subscribes to them. The Convert.ToInt32 progress call keeps the same argument shape, including arg5 and arg6. The one thing I can't settle here is whether anything outside this file still refers to the old event names. A project-wide search should turn that up.

The first test is that the solution compiles with no leftover references to the old names. After that I want a login against a sandbox to confirm that SforceAPIClient.Url moves to the returned server URL and that the session header is present. A forced logout should clear allObjects and hide the Salesforce ribbon group. A small bulk insert should send progress through LongOperation, and a pause followed by Cancel should call UnCancel and resume the run. A failed batch should still log the error and show a dialog without writing any results back.